On the media and web pages of the main window, many controls do nothing when clicked. The open, CD import, file explorer, play, switch and web stop/go buttons are dead, and so are the duplicate context-menu entries for play, remove, clear, move to burn view, file size, back, forward, refresh and add to favourites. The burn list checks, CD drive selectors and burn progress bar are not tied to the controls the user actually sees. Files picked with forward-slash paths are also mis-split. Every visible control should do its job, so the page can be used and tested through the window itself.

Right now many handlers in this partial MainForm have no Handles clause: ToolStripButton1_Click_1, ToolStripavplay_Click, ToolStripBtnimportcdrom_Click, ToolStripBtnfileexplorer_Click, menuwebgo_Click, menuwebstop_Click, WebPageToolStripMenuItem_Click and ToolStripBtnswitch_Click. Others are bound to one menu item only, such as playSelectedMenuItem. There are also ToolStripMenuItem twins, like PlaySelectedToolStripMenuItem, YesClearToolStripMenuItem and BackToolStripMenuItem, probably in a second menu, that are never wired. Unless something else attaches these handlers, clicking those controls does nothing. I'll check the designer file for any AddHandler before relying on that. The new tests drive the window through PerformClick and the form's own menus instead of calling the handlers by reflection, so unwired controls leave them with nothing to exercise.

The form also uses names whose purpose is unclear: SetPlaylistView, SetToolStripSelector, SetViewComboBox and SetSecondProgressBar. The controls the page shows are probably lstvwBurn for the burn list, toolStripCmdCdrom for the CD drive picked for import, toolStripCmdBurnCd for the burner drive, and progressBarFilesPercentage for burn progress. The media tests already clear main.lstvwBurn directly. So burnfilesamountdisplay, the ItemChecked and ItemCheck hookups in the load path, the erase, burn, stop and eject calls to Getcdrommediaplaylist, the drive lookup in ToolStripavstop_Click and the timBurning tick should all use those real controls. That way checking an item, picking a drive and watching progress all happen on what the user sees.

For wiring, I'd rather extend the existing Handles clauses than add more AddHandler calls in the load routine or write separate handlers for the twin items. Each pair does the same job, so one handler listing several events keeps the behaviour in one place. It also matches how most handlers in the file are already declared. The two AddHandler lines for the burn list stay as they are, with only their target changed, so the check events are not attached twice. webmenugoforward_Click and menuwebrefresh_Click each end up handling three items: the old menu item, the toolbar entry and the second menu's item. None of these handlers reads sender, so sharing them is harmless. ToolStripavstop_Click still has no Handles clause after this, and whether ToolStripavstop should be wired to it needs a separate look.

The path issue is narrower. OpenFileDialog1.FileNames can come back with forward slashes under Mono, but getmusiccdromformatselected and getmediacamerext split paths at "\". So before handing the names on, I replace "/" with "\" in both the open-file and file-explorer handlers, and leave a short comment saying why. On Windows the names already use backslashes, so the replacement does nothing there. Select on the string array needs System.Linq in scope, which is probably a project-level import, but I'll confirm it. The burn list rebuild already joins SubItems(1) and the item text with "\", so it agrees with this.

Edge cases: the burn progress update only assigns when the list from Getcdrommediaplaylist(7, …) is non-empty, and that guard stays. The CD import keeps its Try/Catch around rtncdromdriveinteger, so an empty or unknown drive text in toolStripCmdCdrom is reported through ShowError rather than thrown. Handling a twin menu item adds no new state, because every handler just works on the lists or the player, or calls into MediaPlayerUtils, PreviewBrowser or a dialog.

Tests should click the real buttons and menu items and check the effects. Opening files should fill MusicListView, with an enabled extension accepted and a disabled one reported through a message box that the test closes. The yes-clear twin should empty the list. Move to burn view should put the selected files into lstvwBurn, and checking items there should feed burnfilesamountdisplay. The switch button should move between tabmedia and tabmediaweb. The tests should also pin down that backslash paths reach the media routines intact.